Across the HADS code, many getters and helpers put a value into a local variable only to return it on the next line. This adds clutter without adding meaning. Return the expression directly wherever the local serves no purpose, with no change in behaviour, so the code reads more plainly.

In this file, the XML member deserialization has two such spots. When the TypeConverter for the type can convert from a string, the result of converter.ConvertFrom(memberXml.Value) goes into val, and val is returned. When a type attribute is present, CreateObject(typeAtt.Value, true) goes into entry, and entry is returned. Neither local is used again, and neither is needed for debugging or for a cast. Returning the calls directly keeps the same evaluation order and the same object type, so null results and converter exceptions behave exactly as they do now.

The same cleanup applies in other files: property getters for latches, frequency and power calculations, and a control-latch composition. In the interrupt code, I also plan to replace the magic bit masks with named LOInterrupts constants, which still needs checking to confirm the values match. No new test is really needed. Existing deserialization tests should pass unchanged, and any that cover both the converter path and the type-attribute path confirm it.